The Clipbrd unit exposes no way for code to reach the shared clipboard object, or to swap it for its own. Ported Delphi code calls Clipboard and SetClipboard, so both must exist under those names. Clipboard should create the instance lazily on first use. SetClipboard should install a replacement and hand back the previous one.

The unit class in the Elrevia.Vcl.Units namespace has a static constructor. It forces WinUtils to initialize and then calls RegisterClipboardFormats. It also appears to hold an FClipboard field, but nothing hands that field out. The TClipboard class now sits in its own namespace, and its header says the Clipboard function belongs to the unit. So the accessor goes here rather than onto TClipboard as a static. Clipboard() creates a TClipboard when FClipboard is null and returns it. SetClipboard stores the new instance and returns the old one. Passing null means the next Clipboard() call builds a fresh one, and I'll state that in the summary.

The unit no longer uses anything from Elrevia.Delphi.Runtime.Engine, so I'll drop that import. The laziness is not thread-safe, and neither is Delphi's. I'll still check that FClipboard is declared here and is not eagerly set by the static constructor.

Tests should cover four things. Repeated Clipboard() calls return the same instance. SetClipboard returns the prior instance. Clipboard() afterwards returns the one installed. After SetClipboard(null), Clipboard() returns a new object.